The update form does nothing. When it opens, it does not resize itself and does not check for or read its EBI.ini settings file. Clicking the update button does not start an update, and the cancel button neither closes the form nor relaunches FENBEDOR_MOBIL. Users are left stuck on a dead screen. The form's load, focus and button events need to run again.

In frmUpdate, Form_Load, frmUpdate_GotFocus, btnUpdate_Click and btnIptal_Click all have the right event-handler signatures, but none carries a Handles clause. Nothing wires them to the form or to its buttons, so they never run. Form_Load also calls ResizeForm without setting realSize first. It builds the ini path inline for the existence check but never assigns strIniPath. If the later code relies on those two fields, it would get defaults. I'm inferring that from their names; I still need to check the field declarations and how ResizeForm uses realSize.

I'll add Handles MyBase.Load, MyBase.GotFocus, btnUpdate.Click and btnIptal.Click. That keeps the wiring next to each handler. The other route would be AddHandler calls in the constructor or in the designer file. If the designer already wires any of these, Handles would make them fire twice, so I must check that file for existing AddHandler lines. The btnUpdate and btnIptal fields also need to be declared WithEvents for Handles to compile. AllDone has no Handles and probably gets attached by AddHandler elsewhere, so I'll leave it alone. In Form_Load I'll record realSize from Me.Size and set strIniPath before ResizeForm runs. A test should confirm that load resizes the form and finds EBI.ini next to the assembly, that update starts exactly once per click, and that cancel closes the form and relaunches the mobile app.